Editor field bindings sometimes fire their change callback when nothing has changed, and sometimes report the wrong value. A binding to a single array or list element fires on its first update even though the element is untouched. After a collection field is replaced by one of a different size, the next update fires again with no new change. When the fast getter can't be built, the fallback hands back the owning object instead of the field's value. Bindings should report only real changes and always report the field's value.

The constructor seeds m_PreviousValue with m_Getter(m_Target), which is the whole field. For an element binding (m_ArrayIndex != -1), Update compares the element at that index, so the first comparison is always unequal and the callback fires. I'll seed from the element when the value is an IList and the index is below its Count. If the index is out of range, the whole value stays as the seed. The count seeding that follows then runs on the element, which is what Update works with. When the value changes in Update, m_PreviousValue is replaced but m_PreviousValueCount keeps the old collection's count. On the next update the same-reference branch sees a count mismatch and fires once more. I'll refresh the count at the same moment, using -1 when the new value is not an ICollection. I should check that -1 matches the count the rest of the class assumes for non-collections.

The catch path in the getter builder is a plain bug. For instance fields it emits Ldarg_0 and returns with no Ldfld, so the delegate returns the target itself. Its comment describes this as intended, but nothing should want that. It needs the same Ldfld as the first attempt, and the comment needs to say so. Tests should cover these cases. An unchanged element binding must not fire on its first update. Swapping a list for one of another length must fire exactly once. A getter built through the fallback must return the field value.